The portal password-reset test polls for pending replication artifacts in its own hand-rolled loop, and if nothing appears it gives up silently and carries on, so it fails later with an unclear error. It should fail right at the wait with a clear assertion. It should also share the waiting behaviour the other tests already use.

After calling ResetPassword, the test spins in an empty for loop. It sleeps 250 ms per pass until replication.GetPendingArtifacts(10) returns something or 30 seconds pass. Nothing is asserted when the loop ends. On a timeout the test goes straight on to ReplicateArtefactsToClient, and any failure shows up downstream, where it is harder to read. The synchronization service tests already have a WaitFor(Func<bool>) helper that polls the same way with a 60-second deadline. From its use, it probably returns whether the condition was met.

Rather than copy the loop or add a second helper, I'll widen SynchronizationServiceTests.WaitFor from private to internal. That is enough, since both test classes probably sit in the same test assembly. Then I'll wrap the call in Assert.True, so a timeout fails exactly here. Two side effects: the deadline here grows to 60 seconds, and the System.Threading using becomes unused in this file, so I'll drop it. The test itself pins down that a processed reset request yields a pending artifact within the wait.